Several identifiers in the data layer are misspelled, among them a local in the AND-chain filter evaluation ("conjuct"), a parameter ("opearation"), a local ("trimmedExpresssion") and a private method ("BindParmetersToCommandText"). These slips make the code harder to read and search. The names should be spelled correctly, with behaviour left exactly as it is.

In the filter evaluation loop, when a ValueFilter's _connector is FilterConnector.And, the code evaluates that filter into a local bool. It then keeps AND-ing the results of the following filters while the connector stays And and i is still below _filterList.Count, and finally ORs the result into passed. The local is spelled "conjuct". That is only a typo, but it makes the intent harder to see and trips up anyone searching for "conjunct". I am renaming it at its three uses and leaving the &= / |= logic and the loop bounds as they are. The nearby comment says "conjucted". I could fix that too, but I am keeping this edit to identifiers.

The same sweep covers misspellings elsewhere: handlerls, opearation, trimmedExpresssion and the private BindParmetersToCommandText method, which must be renamed together with its call site. Each name is local or private, so callers outside are probably unaffected, though reflection use is worth a quick check. A test only needs to confirm that filter results and command text are unchanged.